When a sale on the Beko fiscal device is interrupted and then resumed, the recovery logic can go wrong. A receipt whose total matches the ticket is closed as paid even if no payments were actually recorded. Cash already taken can be charged again, or a zero or negative cash line can be added. The saved ticket is not stored at the moment a receipt is opened, so recovery may lack it. After a failed device step, the same broken connection is reused on the next attempt. Resuming should never close an unpaid sale, double-charge, or keep using a failed connection.

Today the resume path checks three things before closing a receipt as already paid: the device still reports the saved receipt, `stat` is `ERROR_OK`, and `outDetails.net_total` equals `TempReceiptInfo.TempTicket.Total`. Nothing looks at what was actually paid. A receipt that was opened, with items sold but no payment taken before the crash, meets those three conditions and is closed without any money collected. I want to add a fourth condition: `TempPayment` must exist and its summed `Total` must be at least the net total. Comparing with `>=` rather than equality allows for cash overpayment.

Next is the reconciliation of saved payments against `ticket.PaymentList`. The loop drops one matching entry, by type and amount, for each saved payment, and that includes cash (`PaymentType == 0`). Cash is handled again right after this: its total is computed as `d`, every cash entry is removed, and one cash line for `NCountSubTotal - d` is added back. Running cash through both steps muddles the result. So the loop should skip cash and leave cash entirely to the aggregate step. That step can also produce a cash line of zero or less when the saved cash already covers the subtotal. Sending that line to the device would be wrong, so I only add it when the remainder is positive.

Storing `receiptId` writes it to the temp file through the property setter. But `TempTicket` is filled in somewhere else, so right after a receipt opens, the temp file may hold an id with no ticket. The resume check needs `TempTicket` to be non-null. When `result != -1`, I will also set `TempReceiptInfo.TempTicket = SelectedTicket` and call `SaveTempReceipt()`. I should confirm that `SaveTempReceipt` is safe to call at this point and writes the whole object.

In the payment and closing section, an `ERROR` result from the device only sets `ErrorMesssage`, and `controller` is kept. The next attempt then reuses a connection that may be broken. Setting `controller = null` whenever an error message is set should make the next call build a fresh one. I still need to check that the code which creates `controller` handles null, and that nothing later in the same method uses `controller` after the error without checking it.

Tests should cover several cases. A resume where net total equals the ticket total but no payments were saved must not close the receipt. A resume with saved payments covering the total must close it. Saved cash equal to or above the subtotal must add no cash line. Saved partial cash must add exactly the remainder. Saved card payments must still remove one matching entry each. A device error must reset the controller. Opening a receipt must leave both the id and the ticket in the temp file.